The admission registration view model does not build. Its partial files declare clashing members: two parameterless `Init` methods, and a second health-code register/refresh pair next to the one the command and ID-number setter should use. Some callbacks also point at handlers that do not exist under those names.

The screen should compile. Opening it should load its data, including the insurance panel, before a new record is prepared. The health-code button, ID-card reading and referral selection should each reach a working handler.

Today the public `async void Init()` in this file calls `NewInfo()` straight away and then runs a command. Another partial file of the same class declares a private `async void Init()` that does the real loading: insurance panel, required-field list and the rest. Two members with the same signature in one class will not compile. I rename the loader to a private method that returns `Task` and await it at the top of the public `Init`. That way `NewInfo` runs only after the data is in place. The loader catches its own errors and always clears `WaitMessage` in `finally`, so awaiting it should not throw into `async void Init`. A failed load still falls through to `NewInfo` with whatever partial state it left, and I need to check that this is acceptable.

The health-code register and refresh methods here rely on `ApiReq`, `UdiApi`, `CommonUtil` and a bitmap property. These probably do not resolve here, and they duplicate the `InitHealthCode`/`FetchHealthCode` pair that the command and setter now call. I fence them out with `#if false` rather than deleting them, so they stay available for comparison. Fencing is enough. Their `AlertWarning` calls become plain `Alert`, but that has no runtime effect while the block is excluded.

The ID-card completion callback must call `ReadIdCard`, and the referral list's `SelectPatientAction` must point at `bfp`. That name is unclear, so I still need to confirm it has the right delegate shape and really applies the chosen referral. A test should confirm that `NewInfo` runs only after loading finishes, that a card read reaches `ReadIdCard`, and that choosing a referral invokes the assigned action.